A round manhole keeps its size in a separate diameter field, while its width and height fields stay at zero. Any code that reads width or height directly, rather than through the getters, sees a zero-sized structure. Round manholes should carry their diameter in both width and height.

Today AddStruct builds a CircleStruct with `diameter` set, but not width or height, when the profile kind is "Circle". Otherwise it builds a plain C3dStruct with width and height. CircleStruct overrides the virtual getWidth and getHeight to return the diameter, but the public `width` and `height` fields on a circle stay zero. Anything that reads those fields, or copies or serializes the structure by field, probably gets wrong dimensions for round manholes.

I am dropping the separate diameter and the overrides. CircleStruct becomes a marker subclass, and the getters go back to being non-virtual. The other option is to keep `diameter` and fill width and height as well, but that leaves two copies of the same value to keep in sync. In AddStruct, width comes from ProfileWidth for both kinds, and height mirrors width when the profile is a circle. ProfileHeight is ignored for circles. Other places that read `diameter` still need a check. A test should confirm that a "Circle" IfcObject gives a CircleStruct with width equal to height, both equal to ProfileWidth × unit × mScale.x. A rectangular one should still use mScale.y for its height.